The special-shot state chooses which extra effect to show by comparing the current player's id with bare numbers: 1264 and 1267 for the dragon effect, 1266 and 1520 for the phoenix effect. These magic ids are hard to read, and they drift out of sync when table ids change. The checks should instead use the shared named player keys that the rest of the game uses.

In GameStatePilsalShoot, the code reads InGameMain.Inst.CurPC.GetData().player_id. If it is 1264 or 1267 it builds ae_ultra_dragon once and reuses it. If it is 1266 or 1520 it does the same for ae_ultra_pheonix. Nothing in the literals says which character each one is. Elsewhere, the shop mapping uses the same numbers with Korean comments: 1264 is the breath stealer, 1266 terror, 1267 the overhead-kick master, and 1520 Grimboy. Those call sites are moving to the KeyTableEnum entries PLAYER_BREATH_STEALER, PLAYER_TERROR, PLAYER_OVERHEAD_MASTER and PLAYER_GRIMBOY, so this file should use them too. Then all the player-id checks come from one definition.

I'll add a using for ZaltaRix.SoccerKingLeague.Common. player_id is compared as an int, so I cast each enum value with (int). I'm not adding a local alias or a switch, because the two-branch structure and the lazy creation of the effects should stay exactly as they are. A test should confirm that each of the four enum values equals its old literal. Those four players should still get their effect, and any other player should get none.